The config-string parsers for the TC, RTD and unused-channel configs read enum fields through the non-generic Enum.Parse, which returns object. Every call site then needs a manual cast, which is noisy and easy to get wrong. Parsing should be strongly typed without those casts. Behaviour must stay the same.

In this file's parser, the TYPE case calls Enum.Parse with typeof(PeltevanChanType) and casts the object result before comparing it to PeltevanChanType.TC. TCTYPE and CONV do the same with TCType and ConversionMode. The RTD parser and the unused-channel parser use the same pattern, so all three should change together. The generic Enum.Parse<T> overload returns the enum type directly, which removes the casts and the boxed local.

I'm deliberately not fixing the range-check gaps the comments point out: the FILTFREQ and AVG int casts, numeric text being accepted, and unknown names like VBATT throwing. Enum.Parse<T> parses the same way as the typeof form, so a test should pin down that valid names still parse, a wrong TYPE still throws ArgumentException, and unknown names still throw. The generic overload needs .NET Core 2.0 or later, so the target framework is worth checking.